A trading partner can send the same movement notice again under its folio, with some item lines changed and others marked for deletion. The expected result is that the notice's lines are matched by their reference numbers: changed lines take the new values, and lines flagged as deleted disappear. Nothing in the module tests checks this today, so a regression in the resend path would go unnoticed. It should be covered end to end, through the same movement notice web service the partner calls, so the resend behaviour stays dependable.

The module test class already covers a series of flows. Its header comment lists them: authorization punctuation, the movement notice transfer report, a location's movement notice data, the inspection popup and global insurance incoterms. Each test sets up its own rows with the `Scalar` helper, exercises the feature and cleans up. None of them touches the web service that receives movement notices from partners. The case I care about is a notice arriving a second time under the same folio. Its items must be reconciled by `ReferenceNumber` and not inserted again, and an item carrying `DeletionIndicator="1"` must be removed.

I want the test to go through the real entry point, not an internal class. A partner posts a SOAP envelope to `/Servicios/MovementNotice.asmx` under `site.BaseUrl`. So I build the envelope by hand and post it with a `WebClient`, setting the `Content-Type` and `SOAPAction` headers. The `xmlDoc`, `login`, `password` and `mails` parameters all sit in the `urn:brimelor:MLD.WS.DataTransfer` namespace. This also covers the XML parsing and the parameter binding, which a direct call into the data layer would skip. A small local `send` function, taking the first item's quantity and the second item's deletion flag, keeps the two posts identical apart from what actually changes between them.

The notice has one header with folio 21110021, a date, and origin and destination locations MTY01 and NLD01. It has two items, R-T21-1 and R-T21-2, for parts PN-1001 and PN-1002. These locations and parts probably exist in the seed data the other tests rely on, and I still need to check that. If they were missing, the service would likely reject the notice and the `<Result>OK</Result>` assertion would fail for the wrong reason. At the start I delete any detail rows and the notice for that folio, details first because they join to `ST_MovementNotice`. That way a run left behind by an earlier failure does not make the first send look like a resend.

For the assertions I read the detail lines back as one string, built with `GROUP_CONCAT` over `ReferenceNumber:ROUND(Quantity)` and ordered by reference number. The order is then fixed, and decimal formatting does not matter. After the first send, with quantity 10 and deletion flag 0, both lines must be present as "R-T21-1:10,R-T21-2:20". After the second send, with quantity 15 and deletion flag 1, only "R-T21-1:15" must remain. That single string catches three failures: duplicated lines, an update that did not apply, and a deletion that was ignored. I also check for `<Result>OK</Result>` in each response, so a rejected resend is reported as a rejection and not as a confusing data mismatch.

I also extend the file's header comment so its list of covered flows mentions the resend behaviour, as it does for the others.

Separately, in an object class, the lowercase `idCatalogo` property is an independent auto-property next to `IdCatalogo`, which defaults to -1. That lets the two disagree, depending on which one the caller fills. I turn `idCatalogo` into a pass-through to `IdCatalogo`, so both names read and write one value and keep the -1 default. Whether that class sits on the movement notice path still needs a look, but keeping a single value is correct either way.